Curve points stored in a rule preference are silently dropped when a file written under one culture's decimal separator is read under another. For example, an intensity saved as "12,5" fails to parse on a machine that expects a dot, and the point disappears from the curve. Loading should accept either a comma or a dot in the intensity. Separately, the two pediatric and LGDI rule-type checks should return false, not fail, when no base type is set.

When the curve string is read, each point is split on a space into a frequency and an intensity. The frequency goes through short.TryParse and the intensity through double.TryParse, both using the current culture. The old comment already says the risk: the string was written with whatever culture was active at save time, so a file moved between a comma-decimal locale and a dot-decimal locale fails the TryParse. The point is then skipped with no error. Frequencies are whole numbers, so only the intensity is affected.

The fix is to normalise the intensity before parsing. I replace any comma with a dot and parse with NumberStyles.Float and CultureInfo.InvariantCulture. That reads both "12,5" and "12.5" whatever locale the process runs in. Another option is to write in the invariant culture, but files already on disk would still need reading, so lenient parsing on load is the part that matters. A value with a thousands separator would break under this scheme. Curve intensities are probably small enough that this never occurs, but I should check that. Negative values and exponents still parse under NumberStyles.Float.

The two boolean properties that classify the rule type call GetBaseTypeEnum on BaseType. When BaseType is null or empty, that call probably throws or returns a meaningless value, so I return false first. I also need the System.Globalization import. Tests should cover a curve string with comma intensities and one with dot intensities, each parsed under both a comma culture and a dot culture, and both should give identical points. A further test should check that both properties return false when BaseType is null or empty.